Arc-shaped walls render wrongly in two ways. Their heights sometimes run the opposite way round, so the start height shows up at the end of the arc, because the sampled arc points can come back sorted with the endpoints reversed. They also ignore the walls' base offsets and always sit at zero elevation. Arc walls should taper in the correct direction and respect each end's base offset, just as straight walls are expected to.

Right now the arc branch samples curPoints, transforms them through m_Curve.ECSMatrix and Doc.World2ViewMatrix, and then checks drawingDir by comparing curPoints[0] with startPoint. It uses drawingDir to choose between WallStart.Height and WallEnd.Height for GetArcHeights. The trouble is that the points were stored in sorted order, so curPoints[0] is not necessarily the arc's start. The heights tied to each end can be swapped before the drawingDir check runs. To catch this, I call ComparePoints on the first and last points before the transforms, since afterwards the ordering no longer means the same thing. If the first point compares greater than the last, the sort reversed the ends, so I swap the heights into firstHeight and lastHeight. I keep the existing drawingDir logic and just feed it these corrected values, rather than rewriting the direction check.

The other bug is that AddPolyface gets 0.0 for both base elevations. I'll pass WallStart.BaseOffset and WallEnd.BaseOffset in their place. Those stay fixed for every segment, though, rather than being interpolated or swapped like the heights, so differing start and end offsets probably still need a look. A test should cover an arc whose sorted order reverses its ends, with distinct start and end heights, and check that the first segment carries the start height and that the polyfaces sit at the base offset.